In the stuck-push code in the physics layer, the surface normal returned by the obstacle probe is stored in a variable called `wall`. That reads like a hit point or an obstacle, not a direction. I want names that say what each value is, with behaviour exactly unchanged, so the push math reads correctly at a glance.

Today, after the stuck timer passes StuckSeconds, the method probes from center along pullDirection with TryHit. It keeps the second out value, which is the surface normal, as `wall`. It dots the pull with that normal. If the result is zero or more, the pull is returned untouched. Otherwise it cancels the into-surface component and adds normal * push. The math is fine; the name is the problem. Elsewhere in this same cleanup, RopeSag uses `hit` for the hit point and `normal` for the second out, so calling the normal `wall` here invites someone to treat it as a position.

I'm renaming the variable to `normal` in all three places it is used. That makes it match the comment's wording ("dot with the normal", "normal * push") and the TryHit naming used elsewhere. There is nothing to change in any other file from this. Since this is only a rename, the existing example is a good test: pull (0,0,2) with normal (0,0,-1) should still return exactly normal * push, and IsPushing should still be set.